When a delegate queued through ThreadMarshaller's BeginInvoke throws, the exception escapes ProcessQueueForInvoke on the owning thread. The calling thread waits forever in EndInvoke, and every call queued behind the failing one is never run. The wait handles are also never released after a call completes. A failing call should instead hand its error to whoever calls EndInvoke, the rest of the queue should still run, and completed calls should not leak their handles.

Right now ProcessQueueForInvoke dequeues each record and stores the result of Invoke in Output. It then sets CompletedSynchronously, which IsCompletedSyncView reads as the completion marker, and finally signals the EventWaitHandle. If Invoke throws, none of the steps after it run. The handle is never set, so a caller blocked in EndInvoke on AsyncWaitHandle.WaitOne never wakes, and the exception leaves the loop with the remaining records still queued. EndInvoke also leaves the handle open.

I plan to wrap the Invoke call in a try/catch and store any exception in a new Error property on InvokeRequest, then signal the handle either way. EndInvoke then rethrows that error on the caller's thread. Invoke on the owning thread probably goes through reflection, so the stored exception is likely a TargetInvocationException wrapping the real one. I rethrow it unchanged rather than unwrapping it. For the leak, EndInvoke closes the handle once the wait is over. That brings an ordering problem. If the completion flag were still set before Set, a caller could see IsCompleted, skip the wait and close the handle while the owner is about to call Set on it. So I make IsCompletedSyncView its own settable property and set it only after Set. CompletedSynchronously stops doubling as the marker.

The test should queue a throwing Action and a Func returning 2, then pump the queue once. EndInvoke on the first call should throw a TargetInvocationException whose inner message is the original one. EndInvoke on the second should still return 2, which shows the queue kept running after the failure. The existing cross-thread round trip should still pass with the handle now being closed.